The screens no longer build against the updated JaldeBex GUI/rendering library. `ScreenUpdate` is now a type, not a namespace, and the image-type names the screens pass when creating entities (`Sprite`, `BACKGROUND`, `PIECE`) have changed. The screens, including the coin animation here, need to compile again and still draw their sprites as before.

This screen imports `JallaNo.JaldeBex.GUI.ScreenUpdate` as a namespace, and the coin loop adds `Entity` instances tagged `ImageType.Sprite`. The library now exposes `ScreenUpdate` as a class, and a plain using directive cannot import a type. I'm switching to `using static`, which probably keeps any unqualified members the screen relies on resolving. I'll confirm that nothing here needs `ScreenUpdate` as a namespace.

Coins are looked up as atlas frames, so `ImageType.Sprite` maps to `ImageType.SpriteFrame`. This matches how buttons already fetch `Texture<SpriteFrame>` from the renderer cache. Other screens need the same mapping. Card and rules images go to `SpriteFrame`, and the popup backgrounds that used `PIECE` become `Texture2D`. I'd rather update each call site to its true asset kind than add aliases in the enum, because aliases would leave the vocabulary ambiguous. One rules screen also drops an unused `CybeRix.Animation` import. I still need to check the remaining screens for leftover old names.

The random scatter, the rotation and the scaling by `WidthMultiplier` and `HeightMultiplier` stay as they are. A test should confirm that each coin entity resolves a frame from the cache and renders without a missing-texture failure.